The capture code in this part of the SpectrumProtectPlus collector names its local StreamWriter variables with a leading underscore: _spStreamWriter, _hvStreamWriter and _clientStreamWriter. That prefix is how the codebase marks fields such as _client and _serializer, so these locals read as class state when they only live inside a using block. Rename them to plain camelCase. This is a naming cleanup only. The storage profile, hypervisor and VM capture files must come out exactly as they do now.

This method writes three capture files, and each one sits in its own using block around a StreamWriter. The storage profile response goes to spFileName. The hypervisor response goes to hvFileName and is also deserialized to build the hypervisors list. Each hypervisor's VM response goes to clientFileName. The three writers are named _spStreamWriter, _hvStreamWriter and _clientStreamWriter. In the same method, _client and _serializer carry the same underscore, and I read those as fields. So at the call sites, a line like _hvStreamWriter.WriteLine(data) looks like it writes to shared state. The underscore is the whole problem.

My plan is to drop the prefix and keep the rest of the name: spStreamWriter, hvStreamWriter and clientStreamWriter. I could shorten them to writer, as the media pool capture code does, but three writers live in this one method, and the sp, hv and client prefixes make it clear which file each line feeds. Each writer is declared and used only inside its own using block, so I just need to update each WriteLine call that uses it. Nothing outside the method can refer to these names. Other files are getting the same kind of cleanup: jobob becomes protectionJob, _clientPartner becomes partnerClient, PolicySchedule becomes policySchedule, and asyncHeadersString becomes responseTask. I'll keep this method's new names consistent with that style.

Behaviour must not change. The writers still open with append set to false. They still write only when IsSuccessStatusCode is true, so a failed storage profile or hypervisor call leaves an empty file. The existing comments about a failed hypervisor call and the single try around the VM loop still describe the code correctly, and I leave them alone. No new test is needed. A capture run against a mocked client, with existing tests if any, should produce identical files, and a build is enough to confirm that no reference was missed.